In the Games Name round, the bread spawner only handles the first twelve bread types, from white bread to soggy. If a player picks nutty, cinny or ray, nothing is spawned at the start, and no dummy appears when the respawn script asks for one. Every selectable bread should spawn in this mode the same way the older ones do. Platform-to-platform needs the same support, so all modes behave alike.

Right now the spawn method checks each selection flag on `lord` in order, from whiteBread through soggy. For each flag that is set, it instantiates the matching `breadPrefabs` slot at `spawnPos`. The dummy path does the same at `dummySpawnPos` and sets `respawnScript.spawnDummy` to false after it spawns. The newer flags, nutty, cinny and ray, are never checked, so choosing one leaves the round empty. I'm following the existing pattern: one if-block per flag, appended after soggy, using indices 12, 13 and 14 in both the start spawn and the dummy spawn. A lookup table keyed by flag would be tidier. But everything here is explicit per-flag checks, and the Plat2Plat script gets the same treatment, so keeping the shape consistent is worth more than a refactor.

The main edge case is the array length. With a `breadPrefabs` array shorter than 15, setting one of the new flags throws IndexOutOfRangeException. So the doc comment on the field has to say slots 0 to 14, ending with ray at 14. The prefab arrays in the scenes probably need three more entries, and I still need to check that. Each dummy branch should also clear `spawnDummy`, the same way soggy does. A test should set each new flag, build the Games Name scene, and assert that the prefab from the right slot is instantiated at spawn and again as the dummy.